The client code still uses the old Cdesk names for the application singleton, the color palette and the main form helpers. The code should use the Prilatix naming throughout, so the codebase matches the product name and the renamed shared types.

This view uses three Cdesk-prefixed symbols. CdeskApplication.CdeskInstance.GetPlatform decides whether the Android open-from-bottom animation style is applied. CdeskColors.DefaultBackground sets the layout background, and CdeskForm2.SetModalOnScreen places the dialog on screen. The main form class is becoming PrilatixForm2, and the application singleton and palette are probably becoming PrilatixApplication.PrilatixInstance and PrilatixColors. That means the old references here would stop compiling. The view has no logic of its own to change, only the names it points at.

I rename one to one with no aliases or wrappers. Keeping old shims would leave two names for the same thing, and that defeats the point of the rename. The Android branch, the padding and the splitter setup stay as they are. Other views, list rows and dialogs need the same rename. User-facing strings such as the "CDESK 3" title and cache folder name should not change here. A build check is the real test, along with making sure the Android dialog still gets its animation style.